The rule check that scans a sequence's children can fail on ordinary code. A label that is the last child makes it index past the end of the list. A label child whose name comes back empty can probably stall the scan. Both cases should be skipped cleanly so the rule still finishes and reports what it finds.

Right now, when a child yields a non-empty `labelName`, the code takes its location, increments `i` and reads `rule.Children[i]` without comparing `i` to `count`. The comment even admits it assumes a label is never last, so a trailing label throws an out-of-range error. When `labelName` is null or empty, nothing in that branch moves `i`. The outer else only advances for children that are not labels, so the loop probably sees the same child again and again.

I'll keep the existing manual stepping. After the increment I'll break out if `i >= count`, because a trailing label has no sibling to check. I'll also add an else that increments `i` when the name is empty. A label followed by a statement still reaches `CheckStatement` and steps past it. A label followed by a non-statement still leaves `i` on that sibling so the next pass examines it. The sibling rules share this pattern and probably need the same guard. Tests should cover a trailing label, a label with an empty name, and both label-then-statement and label-then-other sequences.